The calibration service runs a device calibration and then throws away whatever the device reports back. Callers, such as a UI showing calibration outcomes, cannot see how the calibration went. The service should hand the device's calibration result back to its caller.

Right now the service's ExecuteCalibration checks the key against the device's own calibration list. It then awaits device.ExecuteCalibration, records the calibration history with the intervals from the calibration definition, and completes as a plain Task. The Device base class declares its ExecuteCalibration as returning Task<CalibrationResult>, so the service has a result in hand and simply drops it. That is the whole cause.

I capture the device's result into a local and keep the existing order, with RecordCalibration running after the device call so a throwing device still records nothing. Only then do I return the result. Returning it straight from the device call would skip the history write, so the ordering matters. The generated IDevicesCalibrationService interface has to change its signature to Task<CalibrationResult> to match. Callers that awaited the old Task probably still compile, but any API layer that should expose the result needs a look. A test should check that the returned object is the one the device produced and that history is still recorded only on success.